The codebase is full of misspelled identifiers. In the linear-movement obstacle the protected tween field is spelled "Postion", and similar typos ("DLEAY", "ANGEL", "orizinal", "Chilid", "Rotarion") appear across the other gameplay scripts. This makes the code harder to read and search. The goal is correct spellings everywhere, while movement, timing and tween behaviour stay exactly as they are now.

In the obstacle's Init, the protected TweenPosition field `_tweenPostion` is added lazily if null. Its duration and delay are set from `_linearDuration` and `_linearDelay` divided by GameManager's GameSpeed. Each call then sets from and to using `_linearDistance`, enables the tween, calls PlayForward and resets it to the beginning. The only problem is the name. Because the field is protected, a subclass reads it: HoveringObstacle copies `_tweenPostion.delay` onto its propeller's TweenRotation. Renaming the field here alone would break that subclass's compile, so both have to change together.

I am making this a pure rename to `_tweenPosition`, with no logic touched. I could have added a correctly spelled property alongside the old field, but that leaves two names for one thing. The field is not public, so only subclasses depend on it, and they are in the project. I also need to search for any other subclass of LinearMovementObstacle that touches the field. The field is not serialized, so the rename does not affect any serialized data.

The same pass fixes the neighbouring typos: FALL_DELAY, INITIAL_POSITION, ANGLE_X, `_angleX`, `currentPosition`, `_originalChild`, SetChild and SetChildPosition. It also renames `Player.Postion` to Position and the state EndingRotarion to EndingRotation. Those declarations, and any overrides of SetChild or SetChildPosition in other files, need a look too. I am leaving `_childPostionList` alone because it is a SerializeField, and renaming it would drop the values stored on existing prefabs unless FormerlySerializedAs is used. Checking the change mostly means confirming that the project compiles and that obstacles and hovering propellers move with the same delays and durations as before.